User data access is broken in three places. The role check runs the role-by-user procedure but reads its rows as user records and splits a Roles string. GetRoles reads the same procedure as role records, so the check can give wrong answers or fail. Listing an organization's users and looking up a user by GlobalId both call procedure names that are truncated by one letter, so those calls fail. All three should work against the real database.

The role check passes OrganizationId and Email to pr_SELECT_AppRoleAllByAppUser and materializes the result through dsAppUser. It then looks for pRoleName by splitting each row's Roles on ", ". GetRoles maps the same procedure through dsAppRole, so this procedure returns role rows, not user rows. Reading them as AppUser probably fails on the column mapping, or at best leaves Roles empty. I'll map through dsAppRole, as GetRoles does, and test whether any row's AppRoleName equals pRoleName. That is an exact, case-sensitive match, which is what the old Contains on the split array meant anyway. It also avoids splitting a delimited string, which breaks when the separator varies. I'm not reshaping the procedure to return a joined string, because GetRoles already relies on its row form.

The other two methods call pr_SELECT_AppUserAllByOrgI and pr_SELECT_AppUserDetailByGlobalI. The comment there says the name must match the database exactly, and both names are one letter short of the OrgId/GlobalId pattern their parameters suggest. I'll correct them to pr_SELECT_AppUserAllByOrgId and pr_SELECT_AppUserDetailByGlobalId. I still need to confirm those names exist in the schema. SingleOrDefault keeps returning null for no match and throwing for more than one. Tests should check that the role check returns true for a role the user holds and false for one they don't. They should also check that the org user list and the GlobalId lookup return rows instead of failing on an unknown procedure.